When a player types a bad tier value into the config entries for modded lunars or artifacts (anything that is not an integer in the third "name=sign=tier" field), loading throws and the whole stage-modifier setup fails. A malformed entry should be skipped and the rest kept. Separately, modifiers copied from existing defs lose whether they are available and stackable. They should carry those settings over.

The parsing loops that fill moddedLunarsTierConfig and moddedArtifactsTierConfig split each entry into parts and then call int.Parse on parts[2]. A non-numeric or empty tier throws a FormatException. That aborts the loop and probably the caller's initialisation. Entries with too few parts are already skipped by an earlier check, so a bad tier should be handled the same way. I'll use int.TryParse and continue on failure rather than catching exceptions or defaulting the tier to some value. Silently assigning a tier the user didn't intend is worse than ignoring the line. The config reader in the other file has the same int.Parse pattern and gets the same treatment. A value that parses but falls outside the ModifierTier range still casts through unchecked. I'm leaving that alone here.

Further down, two places build a new modifier def by copying fields from an existing modifierDef: spriteIcon, isArtifact, the tokens and so on. isAvailable and isStackable aren't copied, so the copies fall back to whatever the defaults are, probably wrong. I'll add both to each initializer. A test should feed a list containing one entry like "foo=+=x" between valid entries. It should check that only the valid ones are added and that nothing throws. It should also check that a copied def keeps its isAvailable and isStackable values.